The interstitial ad path in the scene-loading module spells "ad" as "add" throughout: AskAndDisplayAdd, DisplayAdd, isFirstAdd, requireAdd. Anyone reading or searching the code for ad handling is misled into thinking something is being added. The flag isFirstAdd is also wrong on its face, since it is true on every load where the ad setting allows an ad, not only the first. Clean up the naming so the code says what it does, with no change in behavior.

Right now, when a scene switch takes the in-between loading path, the code stops gameplay and calls AskAndDisplayAdd(indexToUnload). That method checks three things: there is internet reachability, the game mode is not MULTIPLAYER_MODE, and either mapLoadingCounter is zero or TapdaqController.ShouldShowAd allows an ad for the current count under inGameMapLoadMode. If all three hold, it opens a notification popup, and the popup's callback calls DisplayAdd and then SetupFadeIn. The name isFirstAdd only covers half of that condition, so I'm renaming it adDue. The requireAdd local just holds the combined check, so I'll inline it into the if. I'm renaming both methods to AskAndDisplayAd and DisplayAd to match.

The localization keys "popup_add_between_scenes_title" and "popup_add_between_scenes_text" have the same misspelling, but I'm keeping them. They probably point to entries in localization data outside this file, and renaming them here alone would break the popup text. Both methods look private to this class (DisplayAd has no modifier), so the only call sites to update are the one in the scene-switch branch and the one in the popup callback. Still, a quick search for other references, such as reflection or string-based calls, is worth doing. The logic stays identical, so the existing behavior is what any test should pin down. With connectivity, outside multiplayer, on the first load, the popup appears, and closing it shows the video ad and then starts the fade. In multiplayer, no popup appears.